The hooks-per-square-metre checks in the PV generator (RALLATIX, Calnovia, LANNELIA, Lanvotra, IXRATEC) no longer line up with how the roof drawing and its data are reached. They go through `Zeichnung.Elemente` and `Zeichnung.Daten.Gestell`. Now that `Zeichnung` means the roof control itself and the drawing data is reached directly as `DatenDachzeichnung`, these paths are wrong. The checks should count free-roof rafter points and read each rack's `MaxHakenProQm` from the current drawing data, with unchanged results and messages. This keeps the hook-density warnings working for every supported rack system.

Each of the five `HakenProQmPruefen…` routines follows the same pattern. It adds up module area into `sFlaeche`, counts rafter points whose `FreeRoofArea` is set, and forms `Qm = sHaken / sFlaeche`. It then reads the rack's limit into `QmMessung` by casting the current rack to the matching `BasisGestell…` type. Today both lookups reach through `Zeichnung`. The rafter points come from `Zeichnung.Elemente`, cast to `Galnelio.Dachzeichnung.RoofElemente`. The rack comes from `Zeichnung.Daten.Gestell`.

The need comes from how the surrounding control is now wired. `UserDachZeichnung` gets a `Zeichnung` property that returns `Roof1`, a `Galnelio.Dachzeichnung.UserRoofComplete`. Elsewhere in the control, code that used `Me.Zeichnung.DatenDachzeichnung` now uses `Me.DatenDachzeichnung` directly. So `Zeichnung` is the roof control, which exposes `RoofElemente` and `Dachneigung`, and the drawing data is its own member. The old `Zeichnung.Elemente` and `Zeichnung.Daten` paths probably don't fit that shape anymore. I'll move the rafter loops to `Zeichnung.RoofElemente` and every rack access to `DatenDachzeichnung.Gestell`.

I could rewrite the routines more broadly, for example by dropping the `DirectCast` around `Zeichnung.RoofElemente`, which is likely redundant now, or by folding the five near-identical bodies into one. I won't do that here. Keeping the casts and structure as they are keeps this a pure re-pointing of access paths. Behaviour then stays easy to compare rack by rack. The rack-specific `DirectCast`s to `BasisGestellRallaTix`, `BasisGestellCalnovia`, `BasisGestellLANNELIA`, `BasisGestellLanvotra` and `BasisGestellIXRATEC` stay. Each routine still throws `InvalidCastException` if called for the wrong rack. I'll update the summaries so the preconditions name `DatenDachzeichnung.Gestell`.

Some details must survive the move. In the Calnovia check, the rack's `Dachneigung` is synced to `CDec(Zeichnung.Dachneigung)` before `MaxHakenProQm` is read, and only when the two differ. Both the comparison and the write must target the same `DatenDachzeichnung.Gestell`. Otherwise the limit would be read with the old pitch. `Zeichnung.Dachneigung` itself still comes from the roof control. IXRATEC still passes `dach.Dachform` into `MaxHakenProQm`, so that lookup stays per roof form. The zero-area case is unchanged. Zero hooks give NaN and any other count gives +Infinity, both make the comparison false, and no message is added. `Math.Round(Qm, 2)` only affects the displayed value.

Beyond this file, every other place that reaches the rack or roof elements through `Zeichnung.Daten` or `Zeichnung.Elemente` probably needs the same treatment. Those are like the Welvotia/Garleren and Calnovia span checks in `UserDachZeichnung`, which already move from `Me.Zeichnung.DatenDachzeichnung` to `Me.DatenDachzeichnung`. I still need to confirm that `DatenDachzeichnung` resolves in this file's scope to the same object the control uses. A second, stale copy would give wrong limits without any error.

A test should pin a few things. For each rack type, a layout with a known module area and known free-roof rafter points should produce the same `Qm` and `QmMessung` as before. Rafter points with `FreeRoofArea` false must not be counted. For Calnovia, a drawing pitch that differs from the rack's must update the rack before the limit is read. A passing check must leave `ret` and `meldungen` untouched, and an empty module area must add no message.